The network serialization code for players carries local variable names that mislead readers. Arm rotations are held in variables called "parredLeftUpperArm" and "parredRightUpperArm". On the receiving side, a player's position and rotation sit in variables named as if they were a projectile's, and "receive" is misspelled throughout. Anyone reading or debugging the sync code has to puzzle out what these values are. The names should say plainly what each value is: a player's arm rotation, or the received position, rotation and velocity. Behaviour, wire format and serialization order must stay exactly as they are.

The serializer's write branch reads the two upper-arm local rotations from handAnimator into locals named parredLeftUpperArm and parredRightUpperArm and passes them to stream.Serialize. The read branch declares locals with the same names, fills them from the stream, and assigns them back to the arms. The read branch also reads position, rotation and velocity into recieveProjectilePosition, recieveProjectileRotation and recieveVelocity. The velocity goes to playerController.walkVelocity, and position and rotation go into a State that is stored at index 0 of m_BufferedState. The "Projectile" part is wrong because this is player state, "recieve" is misspelled, and it is unclear what "parred" means.

My plan is to rename the arm locals to leftUpperArmRotation and rightUpperArmRotation, using the same names in both branches so the write and read sides visibly mirror each other. The received values become receivedPosition, receivedRotation and receivedVelocity. Every name is local to its branch, so nothing outside the method can depend on them. I am not going to restructure the method, for example by pulling the arm sync into a helper. The aim is readability without any risk to ordering.

The main thing to protect is the order of the Serialize calls. The read side has to consume values in the same sequence the write side produced them: position, rotation and velocity, then left arm, then right arm, then health. While renaming I keep every call where it is. That includes the read side assigning the right arm before the left arm, which is fine because both values are already read. I also keep the default initial values, Vector3.zero, Quaternion.identity and zero health, so the read side starts from the same state.

The same cleanup is happening elsewhere in the weapon code. Placeholder locals such as deb, tmp, temp, item2 and bhc2 are getting descriptive names, and currentBustCount is being corrected to currentBurstCount. Those are independent of this file, and this one needs no coordinated change elsewhere. A quick search for the old names is still worth doing to confirm nothing else refers to them. That could happen through reflection or string lookups, although for locals it is very unlikely.

A test would not catch anything new here, but a round-trip check is still worth having. Serialize a known position, rotation, velocity, pair of arm rotations and health on the write path, feed the result to the read path, and assert that walkVelocity, m_BufferedState[0] and the arm local rotations match the inputs. That pins the field order, which is the one thing a careless rename could break, for example by swapping left and right.